The receipt window's everyday workflow has no coverage. That workflow is: pick a cash drawer, add instruments whose fees are worked out from their fee structures (asking for pages where a fee needs them), reorder, copy and edit the charges, take payments, save, then reopen, print and void. The receipt logic has been reworked around per-fee-item charges, workstation cash drawers and locked saved receipts, so these paths need to be pinned as a user drives them.

Separately, the existing prepaid-balance test seeds receipts with no date. It should seed them the way real receipts are stored.

The current tests in this class mostly build a receipt through the `NewReceipt` helper or by seeding tables, then check what is saved and reopened. None of them press the receipt window's own buttons. The window now does much more. `btnAddInstrument` adds an instrument as an entry whose charges are one row per fee item of its structure. `_EditEntry` either asks each fee input or, when the structure has none, asks for a typed charge. The drawer list is limited to the workstation's drawers and the drawer of the receipt opened. A reopened receipt comes up locked, with print and void available. I want tests that go through the same controls a clerk uses, so the wiring of buttons to this logic is checked and not only the logic.

The awkward part is the modal dialogs: the input boxes, the payment dialog and the message boxes. Each blocks in its own loop until answered. I'll use a polling `Timer` that waits for a visible form of the wanted kind and fills it in. `WhenShown` does this generically. `AnswerInputBox` answers a queue of texts for input boxes with a given title and clicks OK. `Pay` fills the payment dialog, adding each (type, amount, reference) and pressing OK. For message boxes I reuse `DocumentFormTests.AnswerMessageBox`. The toolbar items and `gvEntries` are DevExpress members I read by reflection, because they are probably not reachable otherwise. Calling `_EditEntry` and friends directly would be simpler, but it would skip exactly the button handling I want covered.

The shared fee setup must give numbers that show the formulas working. The deed has two flat fees on two accounts, 15 and 2.5, so it totals 17.50. The mortgage charges 10 + 2 × pages. With 3 pages that makes 16, so the first receipt totals 33.50. Cash needs no reference; a check requires one.

The first test opens the window from the main menu and checks that only the "Front Counter" drawer (this machine) is listed, not "Vault". Cash of 20 alone leaves 13.50 owing, and DOE JANE has no prepaid balance to cover it. Save must then refuse with a message, keep the window open and write no receipt. Adding a 13.50 check then saves and closes. After that I check the following:
- the drawer saved is drawer 1;
- there are three charge transactions, one per fee item and account, stored negative, in order 7, 8, 9;
- the payments total 33.50;
- the start page's `ReceiptsGrid` lists receipt 1001;
- reopening shows the payment total;
- print produces preview pages;
- voiding with a reason sets `Void` and shows `lblVoid`.

The second test covers reordering and editing, with the mortgage at 1 page (12.00). Move up from the bottom swaps the rows and focuses row 0. A second move up at the top does nothing, and move down restores the order. Editing the mortgage with 4 pages gives 18.00. Editing the deed, which has no inputs, takes a typed 20. Cloning the mortgage twice gives four rows totalling 74. After saving, `ReceiptItems` must follow the shown order. The charges must show the typed deed charge with no fee item on account 6, and each clone charging fee item 9 like the original.

The existing `UnpaidChargeIsPaidFromTheCustomersPrepaidBalances` seeds POA receipts without `ReceiptDateTime`. The reworked prepaid-balance lookup probably depends on the receipt date, so I'll give both the same date, as stored receipts would have. That lookup still needs a look to confirm why the date matters.

One side effect needs care. The first test sets `modMain.MainForm` and `CurrentConnectionInfo` because the main form probably needs them. I'll clear `MainForm` at the end so later tests don't see a disposed form.